The plotting form hands data to the autoscaling and plot-file routines as single elements, X(1), Y(1), SIGMAX(1), Sigfit(1) and sigfile(1). This relies on the routines reading ahead from the first element, which a .NET call does not guarantee. The autoscale and pgdat paths should receive the whole X, Y, error and signal arrays. Then the axis ranges cover every point and its error bars, and the exported plot data holds all npts points. Without this, limits and plot output can be wrong or the calls can fail outright.

Today this form calls pgdat with X(1), Y(1), sigfile(1), npts and a count before SaveCfg. For each LocalLinLog mode it calls AutoscalePG twice, once for X with SIGMAX and once for Y with Sigfit. The seventh argument is 0 or 1 depending on the mode. In .NET, X(1) is a single Double passed ByRef, not a pointer into the array. Any routine that walks npts entries from that argument sees only one value at most. The old convention, noted in another file's comment that the arrays are passed from element 1, belongs to the Fortran/VB6-style interface.

The fix is to pass the arrays themselves and let the callee index them. Copying into temporary buffers would only keep the element-style signature alive for no benefit. The other handlers in this class, the SIG callers, and trapzero and lsnonw in frmFit are being moved to whole arrays at the same time, so this file has to follow or the calls stop matching. The lslinw call in frmFit still passes elements; I should check whether its declaration expects that. The callees probably index from 1 as before, so the arrays must keep slot 0 unused and hold data in 1..npts. That deserves a look where they are filled and declared, including KM as the bound.

A test should autoscale a small dataset in each of the three modes. It should check that the min and max cover all points, plus the error bars when ebarX or ebarY is set. It should also check that pgdat writes npts records and does not stop at the first.